On macOS, the file dialogs opened by MacDialogService with a filter such as "PDF|*.pdf;*.docx" grey out or hide every file, even ones whose extensions match. Users cannot pick documents to open or save. The filters should match files by extension as written.

MacDialogService builds its FilePickerFileType list from pipe-separated label and pattern pairs. For each pattern it calls TrimStart('*'), so "*.pdf" becomes ".pdf" and is passed in Patterns. The picker treats Patterns as glob-style patterns matched against the whole file name, so a bare ".pdf" probably matches nothing. That would be why the dialog offers no selectable files. The fix is to stop stripping the asterisk and keep the pattern exactly as the caller wrote it. I could add a "*" back only when it is missing, but that guesses at what the caller meant, and every filter string I know of already writes "*.ext". I will correct both comments so they describe globs kept as written and no longer promise ".pdf".

Splitting stays the same. Entries are trimmed and empty ones dropped, and a trailing label without patterns is still ignored. A small test would give "PDF|*.pdf;*.docx" and check that the result is one type labelled PDF with patterns "*.pdf" and "*.docx". It should also check that an odd trailing label adds no type.